Saving a word-number value whose data is empty, or whose compact encoding produces no bytes, currently fails with an out-of-range index error. Saving should succeed for an empty value, producing an empty byte array, rather than crashing on the first-byte check.

The save path first tries the compact form. If the state is SaveToBytesState.Success and scratch[0] has the high bit set, it returns scratch as an array. Otherwise it falls back to the UTF-8 bytes of WordNumberData and verifies that abyValue[0] has the high bit clear. Both checks index element zero without knowing there is one. A successful encode that writes nothing throws on scratch[0], and an empty WordNumberData throws on abyValue[0] before Verify.IsTrue is even evaluated.

I am adding a length guard to each condition rather than special-casing empty data up front, so the existing flow stays intact. An empty scratch falls through to the string form, and an empty string form passes verification and returns an empty array. That seems consistent, because an empty buffer has no first byte and so cannot be mistaken for the compact form. The loader probably needs a look to confirm it accepts zero bytes as an empty string. Tests should cover saving an empty value without an exception, check the empty output, and confirm that the existing compact and ASCII cases are unchanged.